In the Gantt report, a final activity that starts on or before the chart's start date gets no day marks at all. This holds for single activities and for repeated sub-activities that start exactly on the start date. Such activities should show their bars for the days that fall inside the chart range, so the report doesn't silently drop work that is under way.

Right now the code computes delta as the whole days between node.StartDate and Gantt_Ini and clamps negatives to 0. For a final activity with Repeats == 1, it then calls DrawMark only when delta > 0. So an activity starting before the range is clamped to 0 and skipped. One starting exactly on Gantt_Ini is skipped too, and the existing comment admits this. For repeated activities, each sub-activity gets its own delta with no clamping, and it is drawn only when delta > 0. That skips a sub-activity that starts on the first day.

Because of the clamp, the single-activity guard does nothing except drop these cases, so I'll call DrawMark unconditionally. I'll make the comment say the clamped start lets DrawMark draw only the days inside the range; I'll still confirm DrawMark handles that. For sub-activities I'll relax the guard to delta >= 0, so ones on the start day are drawn. Ones that start earlier are still skipped, and I'll leave that as is for now. A test should cover one final activity that starts before Gantt_Ini, one that starts on it, and a repeated activity whose first occurrence falls on Gantt_Ini.